This window's code-behind has misspelled identifiers: the close-button handler is named "Eixt_Click", the rounding parameter of Calc is "disits", and the per-product result in the count adjustment loop is the vague "value2". Behaviour is fine, but the names make the code harder to read and search. Correct the spellings and use a descriptive name for the per-product result, without changing behaviour.

This is a naming cleanup with no intended change in behaviour. Eixt_Click just calls this.Close(). Calc rounds the result of Add, Subtract, Multiply or Divide to "disits" places, defaulting to 2, and returns source unchanged when dividing by zero. In the loop over item.ContainProduct, "value2" holds the new count from Calc(product.Count, value, tag). If it is below 1 the product count is set to 1, otherwise to that value. I'm renaming these to Exit_Click, digits and count. The logic, the comparison against 1 and the default of 2 all stay as they are.

The handler rename is the risky part. The event is almost certainly wired up by name in the window's XAML (Click="Eixt_Click"). That reference has to change too, or the markup compile fails. I'll also search for any other subscription by that name. Renaming a parameter only matters for named arguments, so I'll check that no caller passes "disits:" to Calc. It is private, so that search is short. The local in the loop is fully scoped, so it is safe to rename. The existing checks are enough to confirm this: the window builds, the exit button still closes it, and adjusting counts still rounds and floors at 1 as before.